When growing the atexit function list runs out of memory on the larger request, the fallback path records room for more entries than it actually allocates. Later registrations can then be written past the end of the list. The recorded size should match the real allocation.

In _atexit_helper, when the first reallocation throws OutOfMemoryException, the fallback asks Marshal.ReAllocHGlobal for *__pexit_list_size * 4 + 8 bytes. The existing comment says this is meant as room for 4 more entries. With the 4-byte stride the size calculation uses, 8 extra bytes hold only 2 entries, yet *__pexit_list_size still goes up by 4. The recorded capacity then runs 2 entries ahead of the block. Later calls that check against that size would store func pointers beyond the allocation and corrupt the heap.

I could enlarge the fallback request to + 16 bytes so that 4 entries really fit. But the point of this path is to ask for as little as possible after the bigger request has failed. So I keep the allocation as it is and make the bookkeeping honest by adding 2 instead. I also rewrite the comment so it no longer claims 4 entries. The pointer rebasing of ptr and ptr2 after the realloc stays the same.

A test should force the large growth to fail, then register functions until the list fills. It should check that the recorded size times 4 never goes past the bytes actually allocated.